The test for the settings dialog's OK button, which stores drawing defaults in the project cfg, leaves the test folder changed. Besides dratevio.cfg and projeto.cfg, it also writes the drawing's own settings file. That file is named just ".cfg" because there is no project and no drawing. The test should leave the folder as it found it, so later tests start clean.

Ok_StoresTheDrawingDefaultsInTheProjectCfg calls Guardar on the test base directory with "dratevio.cfg" and "projeto.cfg". Judging by the returned Dictionary(Of String, String), Guardar probably captures those files' contents so the test can restore them afterwards. When the dialog runs with no current project and no open drawing, it also saves the drawing's settings. That file's name is built from empty project and drawing names, so it comes out as ".cfg". Guardar never tracks it, so it is either left behind or, if one already existed, overwritten and never restored. That can leak state into other tests that read settings from the same folder.

The simplest fix is to pass ".cfg" to Guardar as a third name, next to the other two. That reuses the same save and restore path instead of deleting the file by hand in the Finally block. A short comment should explain why such an odd name is expected. I still need to check that Guardar handles a file that did not exist before, by removing it on restore rather than leaving it in place.